The document variant forms (ClientDocumentsForm, DocumentOptionsForm and ClientDocuments3) carry the same product check boxes and date fields as ClientDocuments, and they need to produce the analysis workbook, the proposal and a review presentation. Today only ClientDocuments can build the workbook and the proposal, and nothing builds a presentation. That presentation should be a PowerPoint deck with a title slide for the current client, then a slide of the issues and a slide of the solutions the user ticked for that client, left open for review. Every variant form should produce the same output as ClientDocuments.

AnalysisReport and ProposalCreation in ClientDocuments are Private. They read this form's own check boxes and date controls and drive Excel and Word. The variant forms have matching control names but no way to run these builders, and no presentation builder exists anywhere. I don't want to copy two long Office routines into three more forms. Instead, a small helper will build a fresh ClientDocuments, copy each matching control's text and tick into it by name, and call the builder on that instance. For that to work, the builders must be reachable from outside the class. Friend is enough for that and keeps them out of the public surface.

The new presentation routine follows the pattern of the other two. It creates PowerPoint through CreateObject, adds a presentation, and adds a title slide using StartApplication.ShareClass.SharedValue. It then runs two parameterised queries against tblClientExpectations and tblClientSolutions, filtered on selected = True and the shared client ID. Each query's rows are joined with Chr(13) onto one slide, titled "Issues Discussed" or "Suggested Solutions". Finally it makes PowerPoint visible and drops its references. On any exception it closes the connection and shows Err.Description, the same handling as elsewhere in the class. If a client has nothing ticked, the slide still appears with empty body text. I'll also want to check how a null Expectation or solution value behaves during the string concatenation.

Because the slides read the selected column, ClientIssues and ClientSolutions need a save action that writes each list item's tick back to that column for the client. In ClientSolutions the handler has no Handles clause yet, so its wiring still needs a look. A test should pin down three things. The deck should hold a title slide followed by exactly the ticked issues and then the ticked solutions for the shared client ID. A variant form with the same ticks and dates should produce the same workbook and proposal as ClientDocuments. And a failure, such as PowerPoint being unavailable, should leave the connection closed.